When the chart's shadow is visible, the frame tool shrinks its frame by twice the shadow size on each axis. The frame ends up noticeably smaller than the space the chart has left. A 400-wide chart with a horizontal shadow of 5 gives a 390 frame, but it should give 395. Separately, assigning null to the frame picture leaves the tool holding no picture at all. Later code that touches the frame then has nothing to work with. Clearing should instead leave a usable empty picture.

The frame geometry starts from ParentChart.Width and Height. When ParentChart.Shadow.Visible is true, it subtracts 2 * HorizSize from W and 2 * VertSize from H. The shadow sits on one side of the chart body, offset by its size, so the space lost is one shadow width, not two. I'll subtract HorizSize and VertSize once each. The comment example changes to match: 400 with HorizSize 5 gives 395. Everything downstream derives from W and H, including the points array and the mat band that is Paspartou wide. So those should follow the new size without further edits, though I should confirm nothing else compensates for the old doubled offset.

In SetFrame, a null Value frees FFrame through FreeAndNil, and FFrame stays null. Any consumer that dereferences FFrame would then fail. I'll keep the free and then assign a fresh TTeePicture, so FFrame is always non-null, and update the summary to say so.

Tests should pin down two things. First, with the shadow visible, the computed W and H are the chart size minus one shadow size on each axis. Second, after SetFrame(null), FFrame is non-null and empty.